The production planning edit form carries a leftover alias import and a redundant cast when it hands its buttons control to the edit controller. Clean these up so the form code reads plainly and matches the other edit forms, without changing behaviour.

The form declares a using alias that maps IButtonsEditUserControl to ISFramework.Windows.Controls.Interface.IButtonsEditUserControl. It then casts buttonsEditUserControl to that interface before assigning it to EditController.ButtonsEditUserControl. The namespace is already imported by an ordinary using directive, so the alias adds nothing. The cast is probably redundant too. The packaging edit form already assigns buttonsEditUserControl to the same property with no cast, which suggests the field's declared type satisfies the property directly.

I'm removing both the alias and the cast rather than keeping the cast for explicitness. That matches the sibling forms, where similar IBindable and control casts are also being dropped. Behaviour shouldn't change because only compile-time typing is involved. If the field's type didn't implement the interface, the build would catch it. The build is the real check here. A smoke test that Save and Cancel still respond on this form would confirm the binding still works.